Logs and test-result descriptions sometimes print a message type under the wrong name. When several message types share a value, the text can show a different name from the one the message was decoded as. That confuses anyone reading a failure report. Every report should print the proper name, consistently.

In the GoodCRC timing check, the Error debug log builds its text from prevPkt.vdmCmd.ToString(), objpdmsg.msgType.ToString() and the start and stop times. The MsgType enum probably has members that share a numeric value. For such a value, Enum.ToString() returns whichever alias the runtime picks, which is not necessarily the expected name. So the log, and the many test descriptions built the same way in other files, can name a message type that was never sent.

I could remove or renumber the duplicate members, but that risks breaking comparisons such as msgType == MsgType.Not_Supported elsewhere. I could also lean on Get_MsgName, but many call sites don't use it, and it takes the ToString() text as input anyway. Instead, every msgType.ToString() in logs and descriptions moves to one DeclaredName() helper. In this line, vdmCmd keeps ToString(), and I still need to check whether that enum has aliases too.

Tests should confirm three things. An aliased value renders as the intended name. An ordinary value renders exactly as before. A value outside the enum still yields readable text.